The view model that builds the staff supervisor list still creates StaffSupervisorItemViewModel with the old argument names for the supervisor's name and image URL. The item's constructor now takes different names, so this call needs to match it for the project to build and for the supervisor list to bind as before.

Right now the code takes history?.Supervisors and maps each entry to a StaffSupervisorItemViewModel. It passes supervisorName from x.SupervisorName, and picUrl from DomainHelper.ToAbsoluteUrl(_setting.ImageBaseUrl, x.SupervisorImage). Then it falls back to an empty list, so bound collections are never null. The item view model's constructor parameters have probably been renamed elsewhere to fullName and imageSource. Because this call uses named arguments, it stops compiling unless the names are updated. The simplest fix is to rename the arguments and pass the same values. I am keeping them named rather than switching to positional, because named arguments keep the name and URL from being swapped if the parameter order ever changes.

The behaviour stays the same, including the null history and null supervisor paths and the absolute-URL conversion. I still need to search for other places that construct StaffSupervisorItemViewModel with the old names, and check any bindings or tests that refer to the old property names. A test should confirm that a supervisor's name and absolute image URL reach the new properties. It should also confirm that a missing history still yields an empty list.